In the document editor, clicking into text and choosing a text colour twice in a row at the same spot can crash the editor under Mono. It must keep running, and the typed text has to be saved and reloaded in the chosen colour.

Under Mono, a click leaves the caret on the run that begins at the click point. If a colour is set on the empty selection, Mono leaves an empty run there, and the click lands past it. Setting a colour or font on the empty selection then moves the caret on to the next run. After the line's last run there is no next run, so SelectionColor throws. In the form, uiColor_Click has no guard, so the exception escapes. I fix the cause in the text control: after a mouse-up with nothing selected, I place the caret again with Select(SelectionStart, 0). Select puts it on the run that ends at that point, which is the same place keyboard moves give. I do this instead of patching every setter, because the fault starts where the click places the caret.

As a second layer, I wrap uiColor_Click in try/catch and route any failure through ExceptionDialog, so a later fault shows an error dialog and does not bring the editor down. The test should send real button-down and button-up messages through WndProc at the left half of "world"'s first letter. It waits longer than the double-click time before each of two clicks, and after each click it picks red. After each click it asserts that the caret stays at 6 with nothing selected, and after both it asserts that no frmException appeared. Finally it types "big ", saves, reloads, and checks that "big" is red and "world" is black.